The deep-copy utility in TaldaZo gets several kinds of field wrong. A two-dimensional array of objects is not filled in correctly. A null entry in a list vanishes, so the elements after it shift and the copy is shorter than the source. A string or image held in a field typed as object or Bitmap is not duplicated properly. A Bitmap created in memory cannot be re-encoded at all. The copies should come out with the same shape, the same positions and the same values as the source.

Right now the array branch keeps one running idx while foreach walks the source, and it calls dstArray.SetValue(tmpObj, idx) no matter what the array's rank is. A single index does not address a two-dimensional array, so an array like Node[,] is not filled correctly. Foreach visits a rectangular array row by row. That means idx can be mapped back to a row of idx / GetLength(1) and a column of idx % GetLength(1) when Rank is 2. Other ranks still use the single index. I'm leaving arrays above rank 2 as they are for now.

The list branch copies an element only when NewCopiedSimpleObject returns non-null, so null entries are dropped and everything after them moves up. I'll match the array copy instead: a null element stays null and is added in its place, and only non-null elements go through NewCopiedSimpleObject. Field handling has a related gap. Strings and Images reach the general branch, but neither has a parameterless constructor, and that branch probably tries to construct one. Sending them through NewCopiedSimpleObject reuses the path that array elements already take. I'll put this check after the Delegate check so delegates are still skipped.

Inside the image copy, img.Save(MemStm, img.RawFormat) fails for a bitmap built in memory, because its RawFormat is MemoryBmp and that format has no encoder. In that case I save as PNG, which is lossless and which Image.FromStream can read back. This needs System.Drawing.Imaging. The test should check four things: a Node[,] with one cell filled copies to the same position, with the other cells staying null; a null list entry survives; an object field holding a string keeps its value; and a Bitmap(3, 2) is a new instance with the same size.